The horizontal and vertical rulers beside the design panel are two near-identical controls. Each repeats the same range properties, font size, double-buffering setup and paint routine, and they differ only in orientation. Any fix to ruler behaviour has to be made twice. I want one shared implementation so the two rulers cannot drift apart, with no visible change to how either one draws.

Today HRuler and VRuler each derive from UserControl. Each turns on DoubleBuffered and ResizeRedraw and declares RangeMin, RangeMax (default 10), FontSize (default 8) and SetRange. Each OnPaint creates a Font and calls the static RulerPainter.Paint with its own orientation flag. The owner sets the range from its Paint handler, and that note is copied into both doc comments. The only real difference between the two classes is the true/false they pass. I could keep RulerPainter and pull the duplicate bits into a helper, but the state and OnPaint would still be repeated. So I am turning the painter itself into an abstract UserControl base, Ruler. It takes the orientation in a protected constructor and stores it in a readonly field. It owns the properties and OnPaint, and it keeps the drawing code as a private static method.

VRuler then only passes true to the base, and HRuler passes false. The public property names and defaults stay the same, so designer code and callers that use SetRange should still work. I still need to check for any other caller of RulerPainter, since it is becoming the base class. A quick check is that both rulers paint exactly as before, including the early return when max is not greater than min.